A mod package with no resources, or with a zero-length file, is labelled as an ordinary file whenever it has no copies and no conflicts. It should be reported as empty, so users can find and remove it. The test for this classification is being extended with an empty package next to a conflicting pair and a normal file.

Opening a mod's file from the app has two problems of its own. It leaks process handles. It can also fail when the shell passes the file to a program that is already running. The info object's ToString should also override the base method, so it is the one that gets called.

In the MainFileType calculation, the checks run in a fixed order. First game file, then read-only or error package, then the "not read-only, no copies, no conflicts" test that returns NormalFile. Only after that comes the check for an empty ResourceList or a zero-length AboutFile. A package with nothing in it has nothing to clash with, so it almost always meets the NormalFile condition first, and MainModTypeEnum.Empty is effectively never returned. The fix is to move the empty check ahead of the NormalFile return. I am not changing the conditions themselves. Game files and read-only or error packages still short-circuit before the empty check, which seems right. A test that scans an empty package together with a conflicting pair and a normal file should assert Empty for it, and should keep asserting ConflictMods and NormalFile for the others.

The open-file method builds a Process from a ProcessStartInfo, calls Start and then WaitForExit, and retries once on failure. As a last resort it falls back to rundll32 OpenAs_RunDLL. None of these Process objects are disposed. Start returns false when no new process is created, for example when the shell hands the file to an instance that is already running. I would rather not call WaitForExit on a Process that was never started. So the wait now depends on the return value of Start, the main Process goes in a using block, and so does the rundll32 one. The retry reuses the same instance inside that using, the same as before.

ToString is declared without override, so it only hides object.ToString. Code that holds a base reference, or that does string interpolation, never reaches it. Adding override fixes that. The method body stays as it is.